The scene tests check only the clock of a side that has not moved. Nothing confirms that a move hands the countdown to the other side, or that a player whose time runs out loses. Both rules are central to a timed game and need coverage.

The one existing clock test starts a match with no move and waits 655. It expects TIMER1 at 09:05 and TIMER2 untouched at 20:00. That shows white's clock counting down, but not the switch after a move, and not what happens at zero. The test scene built by Exemplu now also gets a camera that turns to the side to move. The clocks are said to follow that camera, so I want the switching covered with it in place.

I'll add one test where white opens with 4 1 4 3 and I wait 30. White should be frozen at 19:59, probably from the tick the move took, and TIMER2 should reach 19:30. Black then answers with 4 6 4 4, and after another 30 both read 19:29, so only white's clock had run. A second test waits 1200 with no move and expects scene 3. It then restarts with Exemplu.Porneste, plays a white move so black's clock drains, and expects scene 2. This probably pins scene 3 as black's win and scene 2 as white's.